Every layout measurement in the views (paddings, spacings, font sizes, row heights, corner radii) is multiplied by a device scale value that the code reaches through a member of DevicePlatform named with a single symbol character, Ϟ. Nobody can tell what that name means from reading it. It is awkward to type, hard to search for, and easy to mistake for something else in code review. The scale value should go by a plain, descriptive name that everyone on the team can read and type. Layout and behaviour must stay exactly as they are now.

Right now the views in this file scale every fixed dimension by DevicePlatform.Ϟ. That includes the header frame's padding and its toggle arrow's font size, the spacing of the solution stack, the spacing of FixedAnswersViewWithEvaluations, the part view's spacing, and QuestionV's spacing and horizontal padding. The factor is just a number multiplied into literals such as 8.0, 4.0, 2.0, 22.0 and 6.0. Nothing in this file depends on what the member is called, only on the value it returns.

The problem is readability and typability, not behaviour. One Greek-ish glyph as an identifier tells a reader nothing, and most people cannot type it without copying it from somewhere. I want the member to say what it is, so I am going with scaleFactor. I keep it as a plain member on DevicePlatform rather than adding a helper like a Scale(double) method or a set of named size constants. A helper would mean rewriting every expression, not just renaming one token. It would also make it harder to confirm that the numbers come out the same. A straight rename keeps each multiplication identical and changes only the name.

The member is defined on DevicePlatform, which I still need to open. It may well be declared in the F# part of the project, since this code already uses FSharpOption, ListModule and FuncConvert. Its declaration has to be renamed in the same step, or nothing compiles. The use sites are spread across many view files: the test views, the random-question views, the main window's tab bar and icon labels, the document and proof views, feedback, and probably others. All of them have to switch at once, because I am not keeping the old name as an alias. Keeping two names for the same value would defeat the purpose. After the edit I will search the whole solution for the old symbol, including any platform-specific projects and F# sources, to make sure no use is left behind.

I need to watch a few edge cases. Some uses sit inside casts, such as the (float)(5.0 * …) corner radius in the document view. Some build Thickness values with two or four arguments. The rename must leave the surrounding arithmetic and argument order untouched. Besides a find-and-replace, I also need to check that the new name does not clash with anything already in scope where DevicePlatform is used, and whether it fits the naming conventions of the file it is declared in.

Because this is purely a rename, the main check is that the solution builds cleanly with no reference to the old identifier left. If there are layout snapshot or view-construction tests, they should give the same sizes before and after. For example, QuestionV's Spacing should still equal 6.0 times the device scale, and the header's Padding should still be 8.0 by 4.0 scaled. Pinning one or two of those values down guards against a slip in the arithmetic during the edit.